After a payment terminal transaction finishes, the POSLink processing form sometimes throws or misbehaves: the result handling touches the form from a worker thread. Also, when the terminal reports a status not in the known status table, updating the description label fails. The form should handle results reliably and display unknown status codes.

After `pg.ProcessTrans()` returns, the code calls `Invoke(D)` but then checks `result.Code`, reads `pg.ManageResponse`, calls `Close()` and `Focus()` directly on the calling thread. That thread is probably not the UI thread, which explains the cross-thread failures. I'll wrap the whole result-handling block, from the `ProcessTransResultCode.OK` check through `Focus()`, in one `Invoke(new MethodInvoker(...))`. One synchronous marshal keeps the order the same as today and lets `Close()` finish before the worker moves on. Marshalling each control call separately would be noisier and could leave the form half-updated.

In the status loop, `i >= GlobalPAX.ReportStatus.Length / 2` means the lookup found no matching row. Yet the delegate still indexes `ReportStatus[i, 1]`, and it does so later, through `BeginInvoke`, over the captured variable `i`. That index is past the table's rows. I'll copy `j`, which is probably the reported code, into a local before creating the delegate and show `code.ToString()`, so the value can't change before the delegate runs. A test should feed an unknown status code and check the label shows it without an exception. It should also finish a transaction from a background thread and check the form closes cleanly.